The building event signature is declared as a delegate nested inside the Building class. Other code that wants to subscribe to or raise building events (selection, destruction) has to qualify it through Building. I want the delegate type usable directly within the MELTAZO namespace, so event handling code elsewhere reads consistently.

Right now Building declares a nested public delegate, BuildingEvent, taking a Building, and exposes OnDestroyed and OnSelected events of that type. Because the type is nested, any handler outside the class has to spell it as Building.BuildingEvent, which is awkward for code that probably also wants to pass these callbacks around. The cleaner fix is to take the declaration out of the class and make BuildingEvent a namespace-level delegate in MELTAZO. I prefer that over adding a second, identically shaped delegate or switching to Action<Building>, because it keeps the existing event name and signature intact.

The events themselves stay the same. I still need to declare the delegate at namespace scope somewhere, probably in its own file, and search the project for any Building.BuildingEvent references and update them, or the build breaks. A compile check is the real test, and subscribing to OnSelected and OnDestroyed should still fire with the building passed in.